The hardware configuration model that reads and writes remote rack lists no longer builds against the current shared definitions. The fieldbus enumerations, the register-range interpretation call and the error-list API have been renamed or reshaped elsewhere, and this file still uses the old member names, the old argument name and the old call shape. The model should compile again and keep its behaviour: mapping fieldbus types in both directions, choosing the right rack kind, and warning when an I/O register range cannot be restored. It matters because the configuration module cannot ship while it fails to build.

This file converts between two fieldbus enumerations. FieldbusType is the runtime selection, and CfgFieldbusType is what goes into the saved configuration. It does this in three places: when it writes the FieldBusType XML attribute, when it fills the remote rack list object, and when it maps a CfgFieldbusType back to a FieldbusType. It also creates a CANopenRack when the configured type is CANopen. When it restores a module's I/O mapping, it calls InterpreteRegisterRangeToRegisterInfo for the input and output ranges. If either call fails, it adds a status warning through UIFrameworkManager.ErrorListManager.AddItem and loading carries on.

Each of these spots names a member that no longer matches the shared code. The Ethernet/IP member of FieldbusType is now EtherNetIP; sibling files already switch on FieldbusType.EtherNetIP. CfgFieldbusType now spells its CANopen member CANOpen. The register-range method's flag parameter is now called isInput, so the named argument isInputReg no longer binds. AddItem now expects one more trailing argument. Other files in the same namespace are moving the same way: ErrorListItemType.Warn becomes Warning, FieldbusType.NON becomes NONE, and CANopenMaster becomes CANopen. So this is one alignment pass and not a local quirk.

I will update the references where they are used instead of adding aliases or a compatibility layer. Duplicate enum members with the same value would make switch statements ambiguous, since duplicate case labels will not compile. They would also leave two spellings in use across the module. For AddItem I will pass null as the new last argument. That probably keeps the earlier behaviour of not attaching anything extra, but I want to check what that parameter means before I settle on it. The named arguments isInput: true and isInput: false stay named, so the input/output meaning remains readable at the call site.

The part that needs the most care is the XML attribute. It is written with CfgFieldbusType.CANOpen.ToString(), so new files will contain "CANOpen" where older ones contained "CANopen". I still need to look at how the attribute is read back. If it is parsed with a case-sensitive Enum.Parse, or compared as a string, then configurations saved earlier would no longer load as CANopen, and the other side would also need to handle the old spelling. The EIP case does not have this problem, because CfgFieldbusType.EIP keeps its name and so keeps its serialized text.

Several other files need the same renames. These include the module checking rules (Warn, Ethernet_IP, and the rack type values), the IO mapping and network switching code (STATUS_UNMATCH, ETHERNET_IP, NON), and the rack list selection (CANopenMaster, ModbusTCPMaster). I will search for every remaining use of the old member names so none are missed. I will also confirm that each switch over FieldbusType still covers the same set of cases it covered before.

A test should do four things. First, round-trip every supported fieldbus type through both conversion directions and check that CANopen, DeviceNet and EtherNetIP each come back unchanged. Second, assert the exact FieldBusType attribute text that gets written, and check that a file containing the old CANopen spelling still loads. Third, check that CANOpen produces a CANopenRack. Fourth, check that an unrestorable input or output register range adds exactly one status warning and does not stop loading.